Two spots in the EEPROM handling carry casts that do nothing useful: one when the bind frequency's high byte is shifted, and one that routes the IR margin combo index through float before storing it as a byte. They should read plainly while writing exactly the same values.

When the bind frequency is assembled, the high byte read from location 33 is cast to ushort and then shifted left by 8. Since eepromBindFrequency is already assigned from that read and then wrapped back into a ushort, the inner cast is probably a no-op. In C# the shift promotes the operand to int whatever its declared type, so the outer (ushort) is the only cast that matters. The margin setting takes marginsCombo.SelectedIndex, converts it to float, adds 1, and casts to byte. Integer addition gives the same result for any realistic index, so the float step only adds noise and invites the question of whether rounding was intended.

I'll keep the outer casts, which are needed to narrow back to ushort and byte, and drop only the redundant inner ones. I'm not touching the value ranges. If SelectedIndex is -1, both forms store 0, so this edge case is unchanged. A test should check that the bind frequency equals the high byte times 256 plus the low byte for sample values such as 0xFF/0xFF, and that EEPROM[18] holds the index plus one for each combo entry.